The tests around the pen's hardware details leave two paths unchecked. If the pen reports a module type the program doesn't recognise, nothing confirms that the main window shows "Unknown" and the stored module type falls back to zero. The USB test also covers only a pen being plugged in. It never checks that unplugging is logged, or that the program keeps asking the pen service until the pen is really gone. Both paths should be pinned down by tests so that a regression in how an unknown module or a pen removal is handled gets caught.

The USB test sends WM_DEVICECHANGE (0x219) with wParam 0x8000 to the detection window's private WndProc on the UI thread. It then checks that the log file contains "USB device change: True" and reads the private findPenCOMThread. After half a second that thread must still be alive, because the pen reports itself as disconnected. Once the test writes connected = 1, the thread has to finish within a second. The other WM_DEVICECHANGE case, removal with wParam 0x8004, is never exercised. Whatever the detector does on removal, it probably logs "USB device change: False" and runs a penPullOutThread that keeps polling until the pen reads as disconnected. None of that is covered.

I want the removal check to mirror the arrival check, so the send, log and retry-thread steps should live in one private helper. It sends the message with a given wParam, asserts the expected log line, fetches the named private thread, waits 500 ms, asserts the thread is still retrying, and returns it. The test then flips the simulated pen state and asserts Join(1000) in both directions. I'm renaming it to describe both arrival and removal. Keeping the flow in one test also means the removal starts from a pen the program already considers connected, which is the realistic order. Writing connected = 0 for the removal only after the helper has shown the thread still alive proves the thread is actually waiting for that change. It rules out the thread finishing on its own.

For the unknown module, the risk is that the type gets filled in some other way. The existing SetPenModuleIdBySw test shows the module can be derived from the software version text. So I first write a firmware string, "FW-9.5", that names no module, and wait until label_firmwareVersionValue shows it. That wait matters, because it fixes the order of the two pen updates.

After that I write module "7", which is outside the known types. I expect label_typeValue to read "Unknown" and Context.moduleType to be 0. Using WaitUntil on the label before asserting the field avoids a race with the UI update.

No production code changes here. The tests rely on what the detector already does on removal, including the exact log text and the thread name. Those are assumptions I should confirm against the detector before relying on them.